The check that decides whether a user may create a file in a container object no longer matches the effective-permissions result it reads. That result now reports edit rights under a different member name, so this check falls out of step with the rest of the WOPI code. It should read edit rights the same way, with unchanged rules, so creation is still allowed and refused exactly as before.

Today the container check reads `perms.Edit` from `objHandler.GetEffectivePermissions`. It refuses creation when edit rights are missing, when the object type cannot hold files, when the object is checked out to someone else, or when the object lacks the files capability flag. The permissions result now exposes `CanEdit` and `CanRead`, and the other WOPI handlers are being moved to those names. So this spot has to switch to `CanEdit` too, or it probably won't compile. The rest of the condition stays as it is: `objtype.CanHaveFiles`, the checked-out tests and the `OBJECT_CAPABILITY_FILES` mask. The wrapper types are gaining `CanHaveFiles` and `ObjectCapabilityFlags`, which that condition relies on.

I'm also adding a `SharedFileInfo` alias from `CyviRelAPI`, next to the other aliases, because shared-link handling in this file will refer to it. A test should check that a user without edit rights, or with the object checked out to another user, is refused creation. It should also check that a user with edit rights on an object that can have files and is not checked out is allowed. I still need to search for other uses of `.Edit` or `.Read` on permissions results.